The grand prix main menu only offers its multiplay page. The prologue page, which should sit to its right, cannot be reached. Pressing right from multiplay should land on a "Prologue" page, with the pages sliding and the page marker following. Confirming it should play the grand prix prologue movie and then return to the grand prix menu. Cancel on either page should still go back to the title. Without this, players never see the prologue from the menu.

Right now the menu set-up builds only the multiplay button. It wires its Cancel to ui.onCancel and gives it the offline, local and online selection. Nothing links the menu's page items, so a right press on multiplay has nowhere to go. I'll add a Prologue button next to the first-selected one, bound to ui.moveToPrologue. Both pages go through SceneLayout.slides so they slide like the other menus' pages, and that array is linked into the UI's _mainMenuItems field. Each page gets Cancel back to the title and a Select handler calling onSelectPage with its index so the page marker follows. The index has to be copied into a local inside the loop before the lambda captures it; otherwise every handler would see the final loop value. The offline, local and online row stays as it is.

For the test, I'll split the existing press sequence. The presses up to the grand prix menu become their own array, and the ready-screen path extends it, so the existing tests keep their exact presses. The new test presses RightArrow on the menu at frame 1400 and runs to 1430. It checks that "Prologue" is the selected object, then confirms with Z. It then waits for CommonMoviePlay and checks that the movie key is the prologue key. Last, it waits for GPMainMenu again to prove the movie returns to the menu.